Two assertions in the town tests are too loose to catch regressions. The anvil test only checks that a town 5 "powerup_3" path appears somewhere on the screen. It does not check that the weight icon is drawn at its place and size. The Bonnie infection test checks the sprite's position but never checks that Bonnie is in an idle animation. The checks should pin down what the player actually sees.

In the anvil test, the first screen is checked with a plain substring match on "background/town5/powerup_3". Any node under that folder would satisfy it, even if the icon were missing, misplaced or showing the wrong sprite. I'll tighten it to the exact line: powerup_3_icon at [219,18 80x80] with sprite icon_weight. The zombie assertion after it already matches a sprite name and stays as it is. In the Bonnie test, the infected screen asserts bonnie_normal_0 at [410,240 80x120] but says nothing about its animation. That differs from the next line, which already checks pull_lever at 410,380.

I'll switch the Bonnie check to Assert.Matches and require "sprite idle_0" followed by a digit and "i". The brackets and the digit need escaping. A regex fits here because the frame digit can change with timing, while the idle state itself is what matters. The exact icon line can stay a literal Contains, since its geometry is fixed. These tests should pin down both layout and animation state without depending on which frame the screenshot lands on.